The update code has dead locals: in the backup routine, a one-element array `dllname` is filled with the matched file name but never read, and a grid layout handler declares a `band` variable it never uses. Both trigger unused-variable warnings and mislead readers into thinking the values matter. Remove this clutter without changing the backup or grid behaviour.

The backup routine sets a primary key on the SYSTEMDLL table and then walks `arFileList`, comparing each `fi1.Name` to `curfilename`. On a match it writes `fi1.Name` into `dllname[0]`, then deletes any old backup copy and copies the file into `backupFolder`. In the lines I have, `dllname` is never passed to anything, such as a `Rows.Find` on that key. It looks like leftover setup for a lookup that was never written. Before I delete the declaration and both assignments I still need to search the rest of the method to confirm nothing reads it. Removing it touches no file operations or log calls.

The grid initialize-layout handler in the other file has the same problem. It assigns `e.Layout.Bands[0]` to `band`, but the code that follows indexes `e.Layout.Bands[0]` directly. I'll drop the local and keep the direct indexing rather than rewriting every call to go through `band`, which would be a larger edit. No new test is needed. The check is that the build's unused-variable warnings go away and that backups and column captions and hiding stay as before.